The Android bridge wrappers that ask the Java side whether an interstitial or video is ready, and the one that fetches the AppsFlyer user ID, each set up a placeholder result and then overwrite it straight away. This makes simple pass-through calls harder to read. They should just return the Java result directly, with no change in behaviour.

In IsInterstitialAvailable and IsVideoAvailable, after the early false return, a local result is set to true. It is then overwritten at once by LLAndroidJavaSingletone<LLAppLovinManager>.CallStatic<bool> with the matching readiness method constant. The AppsFlyer UID getter does the same with string.Empty before calling CallStatic<string>. The starting value is never read, so it only suggests a fallback that does not exist. A reader could take the true to mean "assume ready on failure", which the code never does.

I'll return the CallStatic result directly in each wrapper and keep the guard clauses and the comment about there being no caching. Any exception from CallStatic still propagates as before, since no try/catch is involved. Other wrappers built the same way probably deserve the same look. A test, if one exists, only needs to confirm the values pass through unchanged, including false from the Java side and the early-return path.